The logger configuration window can only run automatic configuration. It always builds its operation parameters with the operation type fixed to Automatica, so the other configuration operations cannot use it. Callers should be able to open the same window and choose which configuration operation it runs. Existing callers should keep getting automatic configuration without any change on their side.

Today LoggerConfigurationForm2 is created with an edit flag and a logger ID. When it starts the operation, it builds a ConfigurationOperationParams and hard-codes TipoOperacion to TipoOperacionConfiguracion.Automatica. The window's progress, logs and close handling are generic enough for any configuration operation, so the fixed value is the only thing tying it to the automatic flow. I could write a separate form per operation type, but that would copy all the sizing, log-maximizing and close-blocking logic. Instead I'll keep the type in a private field that defaults to Automatica. A new constructor overload takes the type and chains to the existing (fEditar, pIDLogger) constructor, so all initialization still runs in one place. The parameter setup then reads the field instead of the constant. Existing callers keep the two-argument constructor and behave exactly as before.

Next I need to check whether anything else in the form assumes the automatic flow. Window titles, captions or result handling might, and I should look at those. The callers that want other operations need updating to pass the type. A test should confirm that the two-argument constructor still yields Automatica and that the overload passes the given type through to the parameters.